GetStandardLCID maps any locale to the standard locale of its base language. Today it does this with cryptic variable names and bare numbers such as 1033 and 1043, so a reader has to look up what each one means. Make the function self-explanatory: it should be obvious which standard locale each language maps to, and the result must stay exactly the same for every input.

GetStandardLCID keeps the bits lcid & 0x3FF, which is the primary language ID, in a variable called wl, and copies the input into w. A chain of comparisons then checks wl. For English (0x09), Dutch (0x13), Italian (0x10), German (0x07), French (0x0C), Spanish (0x0A), Swedish (0x1D), Portuguese (0x16), Korean (0x12) and Romanian (0x18) it sets w to a hard-coded decimal LCID. Any other language falls through and returns the input unchanged. Nothing is broken. The problem is that 1034 or 1046 tells a reader nothing, and the names w and wl hide what each variable is for.

I will rename the variables to retLCID and langID and replace each literal with a cast from the matching member of the LCID enum, for example LCID.English_UnitedStates and LCID.Spanish_TraditionalSort. I am assuming that enum already exists elsewhere in the project with these member names. I still need to confirm that each member equals the literal it replaces, because the cast only keeps behaviour if 1033, 1043, 1040, 1031, 1036, 1034, 1053, 1046, 1042 and 1048 line up exactly. Spanish should be traditional sort (1034) and Portuguese should be Brazil (1046). I am keeping the if/else structure, since a switch would change more than the readability fix needs. A test should check one regional variant for each of the ten languages, plus an unmapped language that comes back unchanged.